When users are imported from a terminal, a user that the terminal created as a visitor (its number is at or above the configured first visitor number) but that is not yet in the database is not recognised as a visitor. It should arrive as a visitor, keeping its name, with its card number recorded in a visitor card requisition, linked to the terminal it came from, and noted in the system audit like other imports. Otherwise terminal-enrolled visitors are lost or misfiled after an import.

Today `IsVisitor(number)` only counts rows in Visitors with that number. So a visitor that exists only on the terminal fails the check, and the import probably treats it as an employee or skips it. The Parameters row already has `visitorsFirstNumber`, which says where the numbers the terminals give visitors begin. I'll make `IsVisitor` true either when a stored visitor has the number or when `visitorsFirstNumber` is above 0 and at or below the number. A value of 0 means there is no visitor range. Stored visitors below the range, like v30 with number 30, still match through the existence check.

The import path that then creates the visitor, its VisitorCardRequisition row and its DevicesVisitors link still needs a look. It has to put the card number into the requisition rather than into Cards. I'm also reworking `HasValidCardRequisition` to look for any requisition of the visitor that is neither returned nor expired at the date. The old code followed the visitor's `idVisitorCardRequisition` column. A visitor created this way may not have that column filled, even though it has a requisition pointing back at it.

For the import test I set `visitorsFirstNumber` to 900 and put user 901 on the terminal with name "Visita" and card "9000", next to the existing employee case. The test pins that joining Visitors to VisitorCardRequisition for number 901 gives the name, the card number and exactly one DevicesVisitors link. The count of SystemAudit "Importado … do terminal Terminal 1" entries rises from 3 to 4. The other counts in that assertion stay at 2 and 1.